The watermark and picture-scaling code is full of casts that do nothing: values already of the right numeric type get cast to float or int again before arithmetic. This makes the sizing and rotation-pivot arithmetic hard to read and hides which conversions actually matter, like the deliberate truncation of the watermark height to whole pixels. I want these redundant casts gone wherever dropping them leaves results unchanged, so that the real conversions stand out. Drawn output, sizes and pivots must stay exactly the same.

In this file, the watermark height is computed as (int)((float)pct / (float)ar) and then stored into pSzH. The rotation cases place the pivot at a fraction of bmpDest.Width across and (float)ih / 2 down before calling RotateTransform with wmi.m_rotation_angle, then translate back. The comment says the truncation to whole pixels is intended, so the outer (int) stays. What can go are the inner casts on pct and ar and the (float) in front of ih. The other files have the same pattern in their pivot translations and in the font-growing loop's comparison against tmpwidth and in the centring offsets.

A cast is only redundant if the operand already has the target type. So for each one, I check the declaration first. Dropping (float) from ih / 2 is harmless only if ih is probably already a float. If it were an int, the pivot would become integer division and move by half a pixel on odd heights. The same goes for pct and ar: if both are floats, the division is unchanged, and the (int) still truncates. I keep the (float) on bmpDest.Width in the first two cases, because Width is an int and that cast is what makes Width / 4 a float division there. It is not noise.

Nothing outside these expressions should need to change. A test should render a rotated watermark at each of the three positions, with an odd text height and a frame width not divisible by four. It should compare the result pixel for pixel with the current output. Another check should cover a pct/ar pair whose quotient has a fractional part, to confirm pSzH is still truncated the same way.